The entity code that builds interpreted values no longer compiles against the updated units and computation-method library. Its calls to the Unit constructor and the LinearRationalCompuMethodFormula constructor still use argument names that the library has renamed or replaced. The code needs to build again without changing what it produces. Scaled integer values must still read as the raw value times the scale factor, in hours. Unscaled values must still come out unchanged with a "None" unit. These records feed what users see, so any drift in the numbers or units would be a real regression.

Right now SetInterpretedValueScaledIntType builds a LinearRationalCompuMethodFormula with numerator0 set to scaleFactor, numerator1 and denominator0 set to 0, isIdentical false and formulaIfIdentical "0". The comment says the physical value is the raw value multiplied by scaleFactor. The hour unit and the "None" unit both pass isExpressedUnit: false to Unit. The library's constructors now take different parameter names, so each of these named arguments fails to compile. The same library update probably accounts for the adjustments in the other files, such as the static helpers replacing extension calls and the interface casts for GetCaptions.

The formula now takes resolution, preOffset, offset, invert and globalId. To keep "raw times scaleFactor", I set resolution to scaleFactor and both offsets to 0d. I pass invert: false, and "0" goes into globalId in place of formulaIfIdentical. On Unit, isExpressedUnit becomes invertCalculationSIToUnit, kept false. The positional values stay exactly as they are: 2.77778E-4, 0, 5 for hours and 1, 0, 0 for "None". I prefer named arguments to positional ones, because a future rename would then break the build instead of quietly shifting meaning between parameters. I still need to check the library docs to confirm that resolution is a pure multiplier and that invert false means no reciprocal. The old comment no longer matches the parameters, so I rewrite it to say both offsets are zero.

A test should pin down a few things. A scaled record's physical value should equal raw times scaleFactor. GetReverse should round-trip that value back to the raw value. The hour unit should keep its 2.77778E-4 factor and 5 decimals. The identical path should still return raw data unchanged with the "None" unit.